Oracle connections set to the Odbc connection type get no connection string, so IsConnectible reports them as not connectible, even though an ODBC driver for Oracle exists. Odbc users should get a working string built from their agent name, user and password.

The ConnectionString getter of the Oracle connection class returns CustomString when one is set. Otherwise it switches on ConnectionType and builds strings only for OleDb and OracleClient. Everything else, Odbc included, falls through to null, and IsConnectible turns null into false without opening anything. No Odbc format is defined, so an Oracle source reached through ODBC can never be used unless the user writes the whole string by hand.

I am adding an Odbc case that uses the Microsoft ODBC for Oracle driver, with AgentName as Server, Username as Uid and Password as Pwd. This follows how the Access class builds its Odbc string. I am not reusing the OleDb argument order here. Those templates take password, user, agent, and copying that order would easily swap the fields. The header comment now lists Odbc, and the fall-through comment and the example in IsConnectible now name SqlClient as the unsupported type. A test should check the exact Odbc string, check that a custom string still wins, and check that SqlClient still gives null.